The test scene setup builds menu components whose serializable fields hold objects. It fills the top-level ones, but the class fields inside them stay null, which the Unity serializer would not leave empty. As a result the shop, locker, leaderboard and similar screens hit null references when a new player walks through them. The purchase singleton also has to be set up in the managers object the way the purchase code now expects.

Right now `Fill` walks a component's fields. For a serializable, non-`UnityEngine.Object` type with a parameterless constructor it calls `Activator.CreateInstance`, and stops there. Any class-typed field inside that fresh object stays null unless its own constructor sets it, so menus that reach one level down crash. I want the objects built the way the serializer builds them. A single helper should create the instance and then fill its public instance fields of serializable class type with one more level of construction. It has to skip strings and `UnityEngine.Object` types, and touch only fields that are still null so constructor defaults survive. A field of the object's own type, such as `ARRect.parent`, must be left alone, or it would nest without end. A fixed depth of 1 also keeps indirect cycles finite. The cost is that anything deeper stays null, and callers like `saved.viewer.scrollARRect` still get set by hand where needed.

For purchases I stop reaching into `IAPSingleton.Instance` to assign `purchaseScript` and add `IAPSingleton` as a component on the managers object instead. That probably means the singleton now wires up its own purchase script, which still needs a look. Tests should cover the shop purchase paths, a nested serializable field being non-null after `Fill`, and a self-typed field staying null.